Every menu handler in the trainer repeats the same three steps: call a page builder, then Format_Menu, then View.AddMenu(Active_Menu). The builders only half-finish their job, and each link, back button and return-to-main handler has to complete it in the right order. The comments keep warning that swapping the steps formats or shows the wrong page. This copy-and-paste is spread across many files and is easy to get wrong when a page is added. Opening a page should be a single call that leaves it built, formatted and shown.

Right now each handler here, whether Secondary_Page_04 through Secondary_Page_06, Priumaire_Menu_Principal5, Menu_Principal, Menu_Principal4 or Menu_Principal5, has the same shape. It checks that Active_Menu is not null, calls a builder such as secondary_Page_04, All_vehicles_Menu_Principal, All_vehicles_Menu_Page_01 or Main_Menu, then calls Format_Menu, then passes Active_Menu to View.AddMenu. The builder replaces Active_Menu, so the last two calls work on the new page only because they come after it. The doc comments keep describing and defending that order because nothing else enforces it.

The real problem is that the builder and the display step are separate when they should not be. Every caller has to remember two more lines in a fixed order, and the same thing happens in MenuButton lambdas and back handlers in other files. I want the builders to own the whole job of building, formatting and handing the page to View. Then a handler is just the guard plus one call, and the order lives in one place per page.

I could also pull the three steps into a shared helper that takes a builder delegate and keep the builders as they are. That still leaves the builders half-done, and each call site would still need to route through the helper, which is not much better than what exists. Because the builders already set Active_Menu, letting them finish the job is the smaller and more direct change. With this approach callers cannot build a page and forget to show it.

This change only works if it is applied everywhere at once. When the builders start formatting and adding their own page, any caller that still calls Format_Menu and View.AddMenu afterwards will format the page twice and push it to View twice. So every call site has to lose those two lines. That covers this file, the MenuButton lambdas for the primary pages, the Back_To_* handlers, the Rogue_ve_Back family, and any other caller I find by searching for each builder name. The builders themselves, such as secondary_Page_04 to secondary_Page_07, primary_Page_02, primary_Page_04, primary_Page_05, primary_Main_Page, All_vehicles_Menu_Principal, All_vehicles_Menu_Page_01 and Main_Menu, need to take on the formatting and AddMenu call. I also need to check whether any builder is called somewhere that does not want the page shown. The doc comments that talk about "build, format and add order" have to be reworded so they say what still holds, the shared null guard and identical bodies, and nothing more.

The null guard stays as it is. It reads Active_Menu before the builder runs, and when it is null nothing happens, builder included. That behaviour does not change. What does change is that the guard no longer sits around the AddMenu call in the handler. The builder now decides what is shown, so any assumption that AddMenu receives whatever is left in Active_Menu moves into the builder. The handlers that are supposed to be interchangeable, the Menu_Principal variants and the several All_vehicles_Menu_Principal wrappers, must still end up with identical bodies so that every entry pointing at them lands on the same page.

A test should drive each handler with a non-null Active_Menu and check three things: View.AddMenu is called exactly once, it receives the newly built page, and Format_Menu runs once on that page before it is shown. A second case with Active_Menu null should confirm that nothing is built, formatted or added. Calling each builder directly should also leave its page formatted and shown, since that is now the builder's job.